Active jobs can be stored on disk as unencrypted files, under a different extension, next to the normal encrypted job file. Today, archiving such a job fails with "local file does not exist", and deleting or archiving a job leaves the unencrypted copy behind on disk. Archiving should work whether a job is stored encrypted or unencrypted, and no unencrypted leftover should remain.

GetFilePathForActiveJob always builds the path to the encrypted job file from the job folder and GetFileName(job). The archive routine uses that path, checks File.Exists, and throws InvalidOperationException when the file is missing. So a job that only exists as an unencrypted file (same name, extension unencryptedJobExtension) can never be archived. The delete path and the post-archive cleanup also only remove the encrypted file, so an unencrypted twin lingers. I'll add a small helper that resolves the path actually on disk. It prefers the encrypted path and falls back to the unencrypted one only when the encrypted file is missing and the unencrypted one exists. Otherwise it returns the encrypted path, so the existing "does not exist" error still fires with a sensible path. I'm not changing GetFilePathForActiveJob itself because other callers probably rely on it meaning "where the encrypted file goes".

For cleanup I'll also delete Path.ChangeExtension(jobFilePath, unencryptedJobExtension) after deleting the job file. File.Delete doesn't throw on a missing file, so this is harmless when no copy exists. When archiving an unencrypted job, jobFilePath already is the unencrypted path, so the second delete just repeats the first. I still need to check how the archive step reads the unencrypted file, since the checksum compare may assume an encrypted format. Tests should cover archiving an unencrypted-only job, archiving when both files exist (the encrypted one should be chosen), and that delete and archive leave neither file behind.